Every window test has to wrap its whole body in UiThread.Run to get onto the tests' UI thread. This is repeated boilerplate, it turns each test into a lambda, and a new test that forgets the wrapper runs its form code on the wrong thread. Window tests should get a proper UI thread automatically and be written as plain test methods.

Right now each UI-touching [Fact] in these login and main-window tests is an expression-bodied method that hands a lambda to UiThread.Run, so the forms, tree views and message boxes are created on that dedicated thread. The same pattern repeats across the open-transaction, layout, dialog, reconciled-view and database history tests. The DevExpress grid tests wrap a MessageBoxWatcher inside it in their OnUiThread helper. The wrapper only exists to supply a thread that can host WinForms controls. That need belongs in the test infrastructure, not in every test body. So I will move the UI-thread guarantee to the runner level, probably through a test framework setting or a shared attribute that puts every test on a suitable apartment thread, and turn these tests back into ordinary block-bodied methods. Adding another per-test helper would keep the same boilerplate.

The test bodies themselves stay the same. Only the wrapper and the closing parenthesis go. LoginTexts, TestSession.SignIn and the tree-node assertions still need to run on a thread that can pump messages and answer dialogs. OnUiThread keeps its name and its MessageBoxWatcher, but it now runs the action directly, so its comment has to stop promising a separate thread. I still need to check that nothing else calls UiThread.Run before I retire it. The tests that call Application.DoEvents and expect message boxes to be answered are the real check. They must still pass, which shows the runner provides the thread these tests need.